GameSettings exposes more than callers need. Its first-launch defaults and the online protocol version are public constants alongside the properties that already return them. LoadData also does more than set up the car lists. The class should expose settings only through its properties, and LoadData should do just the one-time car-list setup.

Right now DEFAULT_HERO_NAME, DEFAULT_COUNT_COIN, DEFAULT_COUNT_N2O and DEFAULT_LOGIN_DAY_COUNT are public, though they only serve as PlayerPrefs fallbacks inside the getters. PROTOCOL_VER is public and duplicates ProtocolVer. I make the defaults private. Since the protocol version is read in one place, I return 1 directly from ProtocolVer and move its comment there, rather than keeping a private constant. Narrowing visibility will break any outside code that still names these constants, so I need to search the project and point such callers at the properties.

LoadData calls CarInfoManager.Init only when the car list is empty, because the lists outlive a restart in the same process. It also calls WealthManager.UpdateWealth on every call, which has nothing to do with car setup. I drop that call and reword the comment to describe the car-list purpose. Whatever relied on LoadData to refresh wealth still needs a look, and probably has to call UpdateWealth itself. A test should check three things. LoadData must not re-initialise a non-empty car list. ProtocolVer must return 1. The getters must fall back to the defaults, such as "Player" and 1000 coins, when no preference is stored.